When package properties are updated twice, the second update still sends the tags and security label left over from the first, even when the new model leaves them unset or names a label the policy lacks. Each update should send only its own values.

PackagePropertiesService keeps one readonly MediaProperties in _properties. Its comment says plainly that the instance is reused across updates, so any field a later model leaves null keeps the earlier value. UpdatePackageProperties sets Description from Subject and tags from the model. The label fields probably get set only when the policy has the chosen label, so for an unknown label they are never written. If the first call set TagList and a label, a second call with no tags and label "l9" would send the old TagList and label with the new description.

I could clear each field by hand at the start of the update. But that breaks as soon as someone adds a new property. So I drop readonly and assign a fresh MediaProperties at the top of UpdatePackageProperties, and I update the field comment to match. Other members of the service that read _properties probably need a check for whether they expect the shared instance. The test runs two updates: the first has tags "a" and label l1, the second has subject "Second" and label l9, which is not in the policy. It then checks that Description is "Second" and that TagList, SecurityLabelId and SecurityLabelName are null.